When the user presses Escape at the import prompt, the import still runs using whatever the All/Selection toggle currently holds. Cancelling should abort the command and leave the document untouched. That way users can back out of an import they started by mistake.

Right now the command adds an All/Selection option toggle and calls go.Get(). It keeps looping only while the result is GetResult.Option. Every other result falls through to SolviFenUtil.Instance.openModel with all.CurrentValue, and that includes Cancel. The comment even says that cancel ends the prompt and the import runs. So pressing Escape quietly does the import anyway, which is the opposite of what a user expects. I could rework the loop condition, but the loop is right as it stands: only option picks should re-prompt. The simplest fix is to check for GetResult.Cancel once the loop ends and return Result.Cancel before openModel is called. I also need to update the comment to match.

All other non-option results still go on to the import, so accepting the default keeps working. A test should check that cancel returns Result.Cancel and never calls openModel. It should also check that flipping the toggle and then cancelling still cancels, and that a normal accept still imports with the toggle's current value.